The pause options menu code spells "bottom" as "botton" throughout its handling of the bottom-row Save and Skip buttons: in the index field that tracks which of the two is focused, and in the helper methods that turn focus on or off and switch between them. A reader searching for "bottom" finds nothing, and the names read as a mistake. Please correct the spelling everywhere in this class so the names say what they mean. Menu behaviour must stay exactly the same: the same focus changes, the same left/right switching and the same clicks.

PauseOptions uses buttonFocusIdx to track which part of the pause menu has focus. A value of 3 means the bottom row, which holds the Save and Skip buttons. Within that row, a private int named bottonIdx records which of the two is focused. The helpers BottonButtonsOff, BottonButtonOn and BottonChange clear focus from both, focus Save by default, and toggle between Save and Skip. MenuLeft, MenuRight, MenuSelect, the focus-check methods and the hover handler that checks for Save or Skip all go through these names. The only problem is the spelling. "Botton" is clearly meant to be "bottom", and the mistake makes the code harder to search and read.

I am doing a straight rename. bottonIdx becomes bottomIdx, and each Botton-prefixed method becomes Bottom-prefixed. I considered more descriptive names, such as something about the selected bottom-row button, and I considered leaving the misspelling alone. A pure spelling fix keeps the change trivially reviewable, and any wider renaming belongs in a separate change. Every comparison, every assignment of Buttons.Save or Buttons.Skip, and every FocusOn, FocusOff, FocusOffState and Click call stays exactly as it is. Only the identifier spelling changes.

The risk lies in anything that refers to these names from outside the class. bottonIdx is a private field without a serialization attribute, so the inspector probably stores no data for it and renaming it loses nothing. BottonChange is public, though. Another script could call it, or it could be wired up by name as a UnityEvent target in a scene or prefab. A C# caller would fail to compile, which is easy to catch. A serialized event reference would break silently at runtime, so I still need to search the project's scenes and prefabs for the old method name. The private methods BottonButtonsOff and BottonButtonOn can only be reached from inside this class, so updating their call sites here is enough.

As for edge cases, behaviour should not move at all. For example, BottomButtonsOff still sets button[0] and button[1] to their focus-off state. BottomButtonOn still resets the index to Save before focusing it. The hover path still sets buttonFocusIdx to 3 and calls FocusOff on the previous button only when it differs from the one being hovered. I need every old occurrence in the file replaced. A leftover reference to the field would fail to compile, so nothing can be half-renamed silently.

A test should confirm that nothing changed. With the bottom row focused, pressing left or right should alternate focus between Save and Skip. Select should click whichever button is focused. Leaving the row should clear focus from both buttons, and re-entering it should focus Save. Hovering over Save or Skip should move focus to that button and set the row as active. If any scene wires an event to the old public method name, it should be re-pointed and checked in play mode.